Three processors misbehave in ways the current tests do not catch. The statistics processor should read byte-swapped frames as swapped for every figure it reports: minimum, maximum, average and standard deviation. The centroid should follow the region it is given, so the same frame measured in a region around a second star reports that star. The exposure incrementer should never step to a reference value above the configured maximum. Without these, statistics, guiding targets and auto-exposure can all be quietly wrong.

The existing tests only check the statistics processor on an ordinary frame inside a region, checking min, max, average and LastROI. I want a case that exposes byte order: a small 4×1 frame with ByteSwap set, filled with 0x0100 and 0x0200 alternating. Read swapped, these are 1, 2, 1, 2. That gives a min of 1, a max of 2 and an average of 1.5. I'll check the average tightly, to nine places. The standard deviation is pinned to the square root of one third, which is the n−1 form, so the test also fixes which formula is used. Probably some of these figures read raw values while others read swapped ones, and I still need to look at how the processor fetches pixels on each path. Passing a null region makes it cover the whole frame.

For the centroid, the current test measures one star and then moves on to edge handling. I'll process the same image again with a region set around the other star and expect about 55 and 40. If the centroid keeps state from the earlier call or ignores the new region, this fails. I need to check where that state lives before fixing it.

For the incrementer, the table steps 3000 to 3600, and so on. Once MaxExp is 800, stepping up from 700 should give 800, not the next table entry above it. The clamp needs a look in both incExp and decExp. The test should use the 1-increment mode only after this, because those later assertions depend on the state set before them.